When interferences are recalculated for MEP openings, the list in the config view doesn't refresh. It also throws when a cut element has no cutting element. The view should show the new interferences and keep tracking edits to them, and missing cutting elements should count as zero insulation.

Right now the method builds a fresh list of InterferenceVM items and writes it straight to the _items backing field, as the old comment itself says. Because of that, no property-change notification is raised, and the view keeps showing the old collection. The setter of the Interferences property probably also hooks the item-change handler on ObservableCollectionWithItemChangeEvent, so edits to the new items go unnoticed. I'll assign through the Interferences property instead of raising PropertyChanged by hand next to the field write. That way the notification and the handler wiring stay in one place. I still need to check that the setter unhooks the previous collection so handlers don't pile up.

Separately, when interferences is empty, the placeholder InterferenceVM reads cutElement.CuttingElement.InsulationThickness. That throws if CuttingElement is null, so I'll fall back to 0 there. Tests should check that PropertyChanged fires for Interferences after recalculation, that item edits in the new collection are still reported, and that a null CuttingElement produces a placeholder with zero insulation.